Modifier-key detection is duplicated in several places. Each one fetches the current CoreWindow and masks GetKeyState results for Control, Shift and Menu (Alt) by hand. These copies should share a single behaviour so the check is consistent, easier to read, and fixed in one place if it ever needs to change.

Right now ReadModifierKeys takes Window.Current.CoreWindow and, for each of Control, Shift and Menu, tests whether the CoreVirtualKeyStates.Down bit is set in GetKeyState. It stores the results in cntlKeyPressed, shiftKeyPressed and altKeyPressed. A map control does the same three masks for its menuKey, controlKey and shiftKey flags. The bitmask idiom is long and easy to get subtly wrong in one copy, so I want one predicate that answers "is this virtual key down", and both call sites should use it.

The Map.Utils Helper is already imported here through `using Map.Utils`. It is also gaining other small shared routines, such as latitude/longitude validation and formatting, so it is the natural home. Once the calls route through it, this file no longer uses anything from Windows.UI.Core, and that using can go. Behaviour has to stay identical: Down means pressed, and other state bits such as Locked must not count. A test should check each modifier separately, including the combinations the control relies on, like Alt alone versus no modifiers.